Guild notice and description input handlers crash when the input callback passes a null string, because the length check reads `text.Length` directly. Null input should be handled without an exception, so the guild notice and edit popups keep working instead of breaking on an empty callback.

In `CallbackInput`, the first thing done with `text` is to compare `text.Length` against `MaxNoticeLength.Value` from the guild condition table. If the input system ever calls back with a null string, that comparison throws a NullReferenceException before the handler can do anything else. The same length-limit pattern sits in the other guild input handlers: the notice write popup, and the description edit paths that use `MaxGuildDescriptionLength`. So the same guard belongs in all of them, not just here.

The smallest fix is to short-circuit on null inside the existing condition, so a null simply does not count as too long and skips the "Guild_CanNotInput" notification. I'm not converting null to an empty string or returning early, because I'd rather not decide here what the rest of the handler does with a null. Whether the code after the check copes with a null `text` still needs a look. A test should feed null and confirm nothing throws. It should also check that over-limit text still triggers the notification.